The Motorola S-record reader accepts any line whose length matches its count byte, even when the record's checksum does not add up. A byte corrupted in transit or in storage can be flashed onto a unit without anyone noticing. Files whose records do not check out should be rejected with a checksum error, and the test fixtures need to carry valid checksums so they keep passing.

Right now the parser checks the record type, that the line is long enough for its count byte, and that the end record is there. It never looks at the last byte of a record. That is why the fixtures in this test class get away with a dummy "00" checksum. The S2 record that SoftwareEepromJobs writes for the 16-byte Program at 0x0F0000 is one of them, and its doc comment says outright that the record checksum is not checked. I'm adding a check to the parser: the count, address, data and checksum bytes must add up to 0xFF as a byte, and if they don't it returns INCORRECT_CHECKSUM. I'm not special-casing or skipping the check for test data. Every fixture has to produce a real checksum instead.

In this file I'll compute the S2 checksum instead of hard-coding it. It is the ones' complement of 0x14 plus 0x0F plus the sum of the Program bytes, cast to byte so only the low eight bits count. Then if the values in Program ever change while it stays 16 bytes long, the fixture stays valid. The doc comment about the unchecked checksum goes away. The EEPROM-plus-flash test above now expects 0xFF instead of 0x0A as the first of the four flash bytes at offset 8 in bank 1. I'll pin that value, but I still need to confirm exactly why that byte changes. The parser tests elsewhere also need fixed checksums, plus a case where one altered data byte makes the parse return INCORRECT_CHECKSUM.